Two scouting problems need fixing. When a stored ratings file exists but fails to parse, the scout comes up with an empty position list instead of usable settings; it should fall back to the defaults, as it already does when the file is missing. Separately, the actual rating calculation decides its branch by PositionImportance rather than by the positive-contribution share. This makes it inconsistent with the potential calculation and can drop the positive part of the score.

In InitScout, GeneralPositions is reset to an empty list and, if the stored ratings path exists, loadScoutSettings is called. Its return value is ignored. The comment says a parse failure is reported and false is returned rather than thrown, so a corrupt file leaves the list empty. The missing-file case already falls back to defaults, and a bad file should behave the same. I'll check the result. On false, I reset GeneralPositions to a fresh list, because a partial parse may have added some entries, and then call loadDefaultGeneralSettings. I'll update the leading comment to match. A test should feed an unparsable file and assert that the default positions load with no leftovers.

In the rating code, valT is computed from valPerc and valNegPerc, but the actual branch tests PositionImportance > 0. The potential branch tests its own percentage, weightPerc. So when PositionImportance is 0 or below but there are positive contributions, the valF * valPerc term is dropped. I'll gate both the combined branch and the positive-only branch on valPerc > 0 so the two calculations are symmetric. With neither sign present, valT stays 0. I'd still check whether posValue + negValue can be zero, because the percentages divide by it. Tests should cover positive-only, negative-only and mixed inputs with PositionImportance at 0.